The loop that copies camera buffer data into the image array in the ASCOM VELBELOR driver is hard to read. It copies several values into local aliases (lineSize_, numX, numY_, startX_ and others). It keeps a counter j that is incremented but never used. It also wraps the pixel values in redundant (int) casts. The result should be behaviour-identical, byte for byte, for 1x1, 2x2, 4x4 and subframe readouts. The offset arithmetic should be readable directly against the camera's dimensions so future maintainers can check it against the comments.

Today the readout routine allocates data[C_NumX, C_NumY] and computes linesize per binning. It then sets up a parallel set of locals: startX from C_StandardStartX, then lineSize_, numX, numY, numY_ and startX_ as copies. The buffer index i starts at reg.TopSkipPix*2 and advances linesize*2 per skipped row up to startY. For each of C_NumY rows it skips StartX pixels, reads NumX two-byte pixels, and skips the remainder of the row. Byte order is little-endian when C_BinY is 4 and high byte first otherwise. None of the aliases is ever reassigned, numY is never read, and j counts pixels nobody uses. The indirection only obscures which quantity each offset refers to.

I plan to delete the aliases and the dead counter and refer to linesize, C_NumX, C_NumY and C_StandardStartX directly. I'll also drop the (int) casts: indexing ImgData gives bytes, and byte*256+byte is already evaluated as int in C#, so the values don't change. I considered keeping a single local for the start offset for brevity. But using the field name matches the comments, which speak of StartX and NumX, so I'll use it directly. This relies on C_NumX, C_NumY and C_StandardStartX not changing during the loop. That is probably true, since they are only set up earlier in the method, but it still needs a check. i itself stays a local because it is mutated.

Nothing else should need to change. A test should pin down that, for each binning mode and for a subframe, the produced data array is identical to the current output given the same ImgData. It should especially cover the 4x4 little-endian path and the trailing-row skip computed as (linesize - C_StandardStartX - C_NumX)*2.